Secure subscriptions currently fail to connect when the server accepts only TLS 1.2, because the client offers nothing newer than TLS 1.0. Connecting also fails when the server's trust list names some other CA before ours. Both cases should complete the handshake. The subscription should then behave as it does against any other server, so the client keeps working with TLS 1.2 peers and with servers that trust several CAs.

Today the client connector calls AuthenticateAsClient with SslProtocols.Tls only, and afterwards rejects any session whose SslProtocol is not exactly Tls. The listener likewise authenticates as a server with Tls only. A TLS 1.2-only server therefore cannot complete the handshake. I want one shared constant covering Tls, Tls11 and Tls12, and both sides will use it. Switching to Tls12 alone would drop TLS 1.0 peers. OpenSSL does not allow a gap in the versions offered, so the range has to be contiguous. The post-handshake check becomes a mask test against that constant, so any negotiated version in the range is accepted.

The "another CA named first" failure probably comes from the client-certificate selection loop, which calls cert.Dispose() on every certificate that does not match the issuer. Those objects are probably still owned by the collection, and dropping that call should fix it.

For the test, the silent TLS server helper needs optional protocol and extra-CA-PEM parameters that default to the current behaviour. The test should pin down that both cases end in timeout code -7 with error category 0, meaning the handshake itself succeeded.